In the rack teach-in, the live view always opens at the first area of the current mount. This happens even when the operator has just taught this same rack at a different plate holder and area. The rack teach-in should remember where it last finished for a rack and reopen there. That spares the operator from navigating back every time, and the assay teach-in that follows starts at the same rack area.

Right now, when `_areaId` is null, the step just takes `_rack.GetAreaIds("*", _mountId)[0]` and starts live. Nothing about the previous session is kept, so each run starts from the first area. The teach-in config we get through `_dataLayer.TeachInConfigGet(TeachinConstants.TeachInCfgName)` already carries `RackName`, `AreaId` and `PlateHolderMount`. That looks like the natural place to keep the last position, because the assay teach-in probably reads it too. I'll write to it in the completion handler after `StopLive`/`RemoveBackup`, taking `AreaId` and `MountId` from the `SVRackReferencePosResult` in `e.Result`, and then call `Save()`.

When restoring, I can't trust stored values blindly. The rack name must match `_rackName`. The stored mount must be at most `_rack.NofMounts`. The stored area must still be among `GetAreaIds("*", mount)` for that mount, since the rack layout may have changed. If any of these fail, I fall back to mount 1 and its first area. One catch is that `_mountId` gets overwritten in both cases, so any value set earlier is ignored. A test should cover: restore on a matching rack, fallback when the rack name differs, fallback when the mount is out of range, and fallback when the area is unknown.